Callers written against the X++ signature cannot call `validate` on this class with no argument, or with only `_calledFrom`. Today they have to pass the internal default flag themselves. The optional-parameter calls should work as they do in X++, so C# callers and other classes compile and behave correctly. The same applies to `validate_Original` with no argument.

The class exposes only the generated two-argument form `validate(XppObjectBase _calledFrom, bool)`, where the bool marks whether the caller relied on the default. The same holds for `validate_Original`, which carries the `OptionalParameterGeneratedMethodAttribute`. Calling `validate()` or `validate(obj)` therefore has no matching overload. I'll add thin forwarding overloads. The parameterless one passes `default(XppObjectBase)` with `true`, so the body treats `_calledFrom` as defaulted. The one-argument form passes `false`, so the caller's object is kept. This matches the shape used in the other classes changing alongside it. For `validate_Original` only the parameterless overload is needed here.

I'm choosing overloads over changing the generated signature so the attribute-marked methods stay as they are. Overload resolution needs a look: a one-argument call must bind to the new overload rather than to any signature with a default value. Tests should check that `validate()` reaches the body with the default flag set, and that `validate(obj)` keeps `obj`.